The generated Ebx classes, StreetMoveGroupControllerAsset among them, spell every attribute and pointer type out in full: `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute`, `Sdk.PointerRef` and so on. Related classes do the same, and the result is noisy, hard to scan and inconsistent in style. I would like these classes to use the plain short names everywhere. Metadata, hashes, offsets, field indices and runtime behaviour must stay exactly the same. Only readability and consistency should change, so the generated SDK is easier to review and diff.

StreetMoveGroupControllerAsset lives in namespace Sdk.Ebx and derives from ControllerAsset. Its class-level attributes are written as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Each property carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Each of the seven pointer backing fields and properties, from `_ActorAssetRef` to `_SignalSpeed`, is typed `Sdk.PointerRef`. The float, bool and enum members already use short type names, and so do the `typeof(AntAsset)`-style arguments. The heavy qualification therefore is not applied uniformly even inside one class.

The need is purely about presentation. Because the file sits inside `namespace Sdk.Ebx`, `PointerRef` already resolves through the enclosing `Sdk` namespace, so the `Sdk.` prefix adds nothing. The attributes are declared in the global namespace and can be reached by their unqualified names. The `global::` alias only matters if something closer in scope shadows them. My plan is to strip both prefixes across this class. I will do the same in the sibling classes that change with it: SignalBlendArrayControllerAsset, StateFlowNodeControllerAsset (including its `List<PointerRef>`), IntegerChooserPolicyAsset, and probably other generated files.

I am keeping the full `...Attribute` suffix rather than shortening to `[Hash]` or `[FieldIndex]`. C# accepts both forms, but the suffixed form avoids any chance of the short and long spellings resolving to different types. It also keeps the change a simple prefix removal that is easy to verify. I am also leaving `typeof(global::Sdk.Ebx.StateFlowControllerAsset)` and `(global::System.Type)null` alone in the sibling files. Those are type arguments, not the attribute names or PointerRef I am cleaning up, and touching them would widen the change without need.

The real risk is name resolution. Without `global::`, the compiler looks first in Sdk.Ebx and then in Sdk before reaching the global namespace. If either namespace, or a using directive in some file, brings in another type named `GuidAttribute` or `HashAttribute`, the binding would change. For example, `System.Runtime.InteropServices.GuidAttribute` could arrive through a using directive. Members of the global namespace should win over imported names, but I still need a look at the using directives and at whether Sdk.Ebx defines anything with these names. Likewise, `PointerRef` must not also exist in Sdk.Ebx, or the fields would silently retype.

Nothing else in the class should move. Every attribute argument must stay byte-for-byte identical:
- the class meta `(ushort)48, (byte)8, (ushort)88, "AnimationStateflow"`
- the Guid and TypeInfoGuid strings
- the hashes such as 1877260572 and -706223785
- the offsets from 64u through 151u
- the FieldIndex values 2 through 19

The doc comments, getters and setters stay as they are. Serialization and reflection-based tooling read these attributes, so any accidental edit there would be a real behavioural change, not a cosmetic one.

For testing, the build must succeed with no new ambiguity errors or warnings. A reflection check over StreetMoveGroupControllerAsset and its siblings should then confirm three things. First, each property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute resolve to the same attribute types as before, with the same values. Second, the pointer properties are still of type `Sdk.PointerRef`. Third, the class-level Guid, TypeInfoGuid and Hash are unchanged. A round-trip read and write of an existing asset of this type would confirm that layout and field ordering are untouched.